Commercial licence classification still treats subscriptions as the time-limited commercial kind, so fixed-term entitlements are not recognised as commercial. Token payloads also take their default fingerprint version from the snapshot type, not from the shared device-fingerprint definition. Both should follow the current licensing model.

Today `CommercialLicenseRules.IsValid` returns true only for `LicenseEntitlementType.Subscription` or `Perpetual`. The licensing model now uses a fixed-term entitlement in place of a subscription, and issuance paths set `EntitlementType = LicenseEntitlementType.FixedTerm`. So the rule has to name `FixedTerm` alongside `Perpetual`. Keeping `Subscription` as well would leave two names for one concept, so I'm replacing it. Any other references to `Subscription` in the project probably need the same update, and I still need to check them. A test should pin `IsValid(FixedTerm)` and `IsValid(Perpetual)` as true and every other entitlement type as false.

Separately, `ActivationTokenPayload.DeviceFingerprintVersion` defaults to `DeviceFingerprintSnapshot.CurrentVersion`. The version constant belongs with `ZentadorDeviceFingerprint`, the shared fingerprint definition, not with the snapshot record. I'm pointing the default there so that a payload built without setting the field, as the sample does, picks up the shared value. If the snapshot's constant goes away, any remaining callers of it still need a look.